A couple of local variables in XmlPacketFramer use snake_case names (null_packet, end_of_junk), while the rest of the C# code uses camelCase. Rename them so the file follows the project's naming convention. The framing behaviour must stay exactly the same.

XmlPacketFramer reads packets out of a buffer in two ways. The first path takes a snapshot, finds the first null character, trims everything before it and removes that span from the buffer. If the trimmed text is not empty, it returns it as the packet. Bare nulls are dropped. The second path skips leading junk by searching for a terminator after i + 2. It advances i past the terminator, or returns false when no terminator is found. Two locals in these paths, null_packet and end_of_junk, are written in snake_case, which clashes with the camelCase used elsewhere.

I am only renaming. null_packet becomes nullPacket. For end_of_junk I pick the shorter junkEnd over endOfJunk, because it reads more cleanly next to the terminator and i arithmetic. Both are locals, so nothing outside the file refers to them, and no other file needs to change. The existing framer tests should pass unchanged. No new test is needed, since the Trim, the Remove(0, nullIdx + 1), and the IndexOf with StringComparison.Ordinal all stay as they are.